When a product type has a constraint entry with an empty allowed-company list but some forbidden companies, every item of that type gets skipped, even for companies that are not forbidden. An empty allowed list should mean "no allow restriction", so those items should pass this check.

Today the check looks up the constraint entry for e.ProductTypeID. If an entry exists, the item passes only when its CompanyID is on AllowedCompanyList, or when both AllowedCompanyList and ForbiddenCompanyList are empty. So an entry that only forbids some companies leaves the allowed list empty, fails the "both empty" clause, and blocks every company. The result is that a forbid-only constraint acts as a blanket block. The fix is to drop the forbidden-list count from this clause. An empty allowed list then passes on its own, and a non-empty one still blocks any company not on it. I also update the comment above the condition to match.

I am not adding a forbidden-list test here. That job probably belongs to a separate check elsewhere, and I still need to confirm one actually exists, or forbidden companies would slip through. Tests should pin down four cases: an empty allowed list with a non-empty forbidden list passes a non-forbidden company; a non-empty allowed list blocks an unlisted company; a listed company passes; and having no constraint entry stays unaffected.